When many or long shared strings are written to an Excel file, the SST record can run past the size limit before a CONTINUE record is started. Excel then reports the generated workbook as corrupt or misreads its strings. Strings must split into CONTINUE records so every record stays within the limit.

The shared-strings writer keeps a running byte count in alreadyWrite. In the per-character loop it adds 2 per character and calls for a continue record once the count reaches 8219. When the string is on its last character at that point, it marks pending. Before the rich-text runs are written, it checks whether alreadyWrite plus four bytes per run (nRTF.Count * 4) would reach 8219, and if so calls AddContinueRecord first. The comment says the limit is near 8224. The margin of 8219 looks one byte too thin. The count probably does not include some header byte, such as the option-flags byte a continued string needs. A record can then end up one byte over the limit.

The smallest fix is to lower the trigger to 8218 in both checks, so the character loop and the rich-text check stay in step. I'd rather not rework how alreadyWrite is counted, because that bookkeeping also feeds AddContinueRecord and the pending handling. A test should write enough shared strings, with and without rich-text runs, to cross the boundary. It should check that no SST or CONTINUE record length goes over the limit and that the strings read back unchanged.